On the carrier-by-state registration page, the two redispatch carrier fields (capital and interior) are meant to be optional, but there is no way to leave them empty. When a record that has no redispatch carriers is opened and saved again, the page quietly stores a real carrier in those fields. Saving a record without touching them should keep both redispatch carriers empty. The two main carriers should still be required, and records that do have redispatch carriers must keep loading and saving exactly as they do now.

Today all four carrier dropdowns, ddlCapital, ddlInterior, ddlRedespachoCapital and ddlRedespachoInterior, are filled the same way with fillCombo from transpRepositorio.Listar(). This happens both on first load and in the reset path that runs before ddlEstab, ddlUF and ddlCidade are set back to index 0. When a record is shown, the redispatch carriers are only assigned to SelectedValue if they are non-empty. Otherwise the selection is cleared. On save, c.transportadoraIdRedespInterior and c.transportadoraIdRedespCapital are read straight from SelectedValue.

The cause is that fillCombo gives a list of carriers only, with no "none" entry. Clearing the selection on a dropdown like that does not leave it blank. The first item ends up selected, so SelectedValue returns the first carrier's id. The existing comment at save time already admits this: it says the value is "the first item's value or ''". So simply opening a record with no redispatch carriers and clicking save turns the empty field into a real carrier id.

The fix is to give the two redispatch combos an empty first item. There is a filler, CarregaDrop, that I intend to use for this; it presumably adds a blank first item, but I still need to check that in its definition. The clear-selection branch then lands on that blank item, and SelectedValue yields "" without any special case at save time. I would rather not special-case the save code instead, for example by treating the first item as "none". That would make the first real carrier impossible to choose on purpose. I would also rather not add a blank item to every combo: the capital and interior carriers are required and should stay on fillCombo. Both fill sites for the redispatch combos, initial load and reset, have to switch together. Otherwise a reset would bring the old behaviour back.

Some edge cases need checking. A record that does have a redispatch carrier must still select it, since assigning SelectedValue to an existing id works the same way with an extra blank item in front. The existing test that reads back T2 for the redispatch columns should keep passing. The stored value for "none" becomes "" rather than possibly NULL. I need to confirm the column and any reports accept an empty string. The test will coalesce both to '' so either form passes. Rows that have already been saved with a wrong carrier are not repaired by this. The three comments around the fills, the clear branch and the save need rewording so they describe the empty first item and no longer describe the first-item fallback.

The new test should sign in, open the record through Visualizar on the row matching "<td>1</td><td>AC</td>", press btnSave without changing anything, and then query ksUFCapitalTransportadora for idUfCapitalTransportadora 401. Coalescing both redispatch columns to '' should give "|". That pins down the exact round-trip that used to invent a carrier.